The viewport code that records a camera's starting state and later checks whether it changed reads the active camera layer's properties by bare numeric index. This covers position and look-at for the look camera, and position, heading and pitch for the free camera. Those numbers say nothing about which property they mean. If a layer's property order ever changes, they will quietly pick the wrong one. Those reads should instead refer to each property by its named meaning on the camera layer type, so the code is readable and stays correct as the layers evolve.

In this view there are two places that handle the active camera layer, and both switch on CameraTypes. The first takes a snapshot into _origCam. For a LookCamera it stores position and look-at. For a FreeCamera it stores position, heading and pitch. The second place reads the same properties again and compares them with the snapshot, for example checking whether _origCam.Position differs from the current Point3D. It then acts on whatever changed. Both places cast the layer with CompLayerLookCamera or CompLayerFreeCamera. They then index tempLayer.Properties with literal numbers: 0 and 1 for the look camera, and 0, 2 and 3 for the free camera.

The trouble is that these literals hide meaning. A reader cannot tell that 2 means heading without opening the layer class. The free camera also skips index 1, and that only adds to the confusion. Worse, the casts to CompLayerPropertyPoint3D and CompLayerPropertyDouble only hold up while the layer keeps that exact order. If someone adds or reorders a property, these reads fail at runtime with an invalid cast. Or they silently read the wrong value of the right type, which is harder to spot.

The layer classes expose a PropertyTypes enum: CompLayerLookCamera.PropertyTypes with Position and LookAt, and CompLayerFreeCamera.PropertyTypes with Position, Heading and Pitch. Since nothing else needs to change, these probably already exist and the layers probably use them when filling Properties. Indexing by (int)PropertyType.X ties this view to the same source of truth the layer uses. I'd rather do that than add named accessor properties to the layers or look properties up by name string. Those options would mean changing the layer classes, or would add string matching, just to clean up a read-only call site. The enum cast keeps the existing list indexing and the same casts, so behaviour is unchanged as long as the enum values line up.

That alignment is the one thing I have to check, not assume. Position must map to 0 and LookAt to 1 for the look camera. Position, Heading and Pitch must map to 0, 2 and 3 for the free camera. If any enum value differs from the literal it replaces, this stops being a pure refactor and starts reading a different property. I should also confirm that the layers actually build their Properties collection in enum order. If they add items in a hard-coded sequence that merely happens to match today, the enum guards nothing.

All four blocks need the same treatment. That means the snapshot and the comparison for each camera type, so the two reads can never disagree about which slot they use. I'll also keep an eye out for other numeric Properties indexing on camera layers elsewhere in this file. Those would be candidates for the same cleanup. I won't touch them blindly, though, without checking their layer's enum.

A test should pin this down by building a look camera layer and a free camera layer with distinct values for every property. It should then check that the snapshot captures each one correctly: position versus look-at, and heading versus pitch in particular, since both are doubles and a swap would not throw. A second check should change one property at a time and confirm that the comparison notices exactly that property.